The registry-backed settings class repeats the whole contract of the file-backed one: read once on first use, a new T when the value is missing or unreadable, edits to that object, written by Save. Each copy has its own loading, error handling and locking, so the two can drift apart, and every fix has to be made twice. I want both stores to share one implementation of that contract. Each store should differ only in where the JSON string lives, and behaviour for callers should stay the same.

Today SavedSettingsRegistry<T> holds its own jsonSettings, a cached instance and a static saveLock. Its Instance getter opens HKCU\Software\(appName ?? "ZENBERA"), reads the value named (name ?? T's name) if it is a string, and deserializes it. It swallows any exception and falls back to new T(). Save serializes Instance under the lock and writes the value with CreateSubKey. The only registry-specific parts are the read of a string and the write of a string. Everything else except the lock, which is per object in SavedSettingsFile<T>, matches that class line for line, which is why the duplication exists.

I'm moving the shared part into an abstract SavedSettingsStore<T> in the same file as SavedSettingsFile. It owns Instance, Save, the serializer settings and the lock, and it asks derived classes for two things. One is a Read that returns the stored JSON or null. The other is a Write that takes a string. The registry class then only keeps keyPath and valueName. Read opens the subkey and returns GetValue as string, so a missing key, a missing value or a non-string value all give null and so a new T. Because the base wraps Read in its try/catch, registry access errors still end in a default T, as they did before. Write errors still surface from Save. The base lock is static, as the registry's was. SavedSettingsFile's lock used to be per object and now becomes static too, per closed type T. That change is harmless.

A test should check four things. A missing key gives a new T. JSON that fails to parse gives a new T. A Save followed by a fresh object round-trips the values. The value lands under Software\ZENBERA with T's name when no names are given.